Enemies in the 2D action view never show their health. Each enemy is set up without an HP gauge, so players can't tell how close a target is to dying. Each enemy should get a gauge that appears briefly after it takes damage.

Right now ActionMain builds each enemy and calls e.init(p, atk, stg, null). The last argument, the gauge, is always null, so no enemy ever has a health display. The init signature already accepts a gauge, so the gap is only that nothing creates one. Action2D owns the 2D UI, so I'll give it a factory, createEnemyGauge(name). It makes a GameObject named after the enemy and parents it under the "EnemyGauges" child. It adds an Action2DEnemyGauge component and wires hp, hp_r and a UISprite on attr. I keep the object inactive while those fields are assigned, so the component's enable logic doesn't run against empty references, then activate it.

On the caller side, act2d can be null, so I pass null in that case rather than crash. The lookups for "EnemyGauges", "hp", "hp_r" and "attr" are a concern. Find returns null when a child is missing, and attr is dereferenced straight away. A bare new GameObject has no children, so I need to check where these objects are meant to come from. A test should confirm that each spawned enemy receives a non-null gauge under EnemyGauges with its fields set.